The Android main activity has two startup problems. Each time Android recreates the activity in the same process, for example on rotation or relaunch, another crash-reporting handler is attached. A single unhandled exception then produces several Rollbar reports, and each one blocks for up to 10 seconds. Separately, the switch from the splash theme to the app theme happens only after navigation has started, so the splash theme is probably still in effect when the first views are built. Crashes should be reported exactly once, and the real theme should be in place from the first frame.

In `OnCreate`, inside the setup block that logs and skips failures, I subscribe an anonymous delegate to `AndroidEnvironment.UnhandledExceptionRaiser`. The delegate wraps the throwable in an `ApplicationException` and sends it through a blocking Rollbar logger with a 10-second timeout. That event is static and lives for the whole process, but the activity does not. Every new instance adds one more delegate, and nothing ever removes them. After a few recreations one crash fans out into several critical reports, and the process waits through each blocking send in turn. `SetTheme(Resource.Style.AppTheme)` is called much later, in the try block that starts navigation, well after `base.OnCreate` has run. A theme applied that late probably does not reach views that are already inflated.

For the handler, I'm adding a static `IsUnhandledExceptionRaiserAdded` flag on the activity and subscribing only while it is false. I set the flag just before the `+=`. One alternative is a named static method with `-=` followed by `+=`, but that means pulling the lambda out into a method. A once-per-process guard is the more direct statement of the intent, and I'm extending the existing comment to explain it. `OnCreate` runs on the main thread, so I see no race on the flag.

I'm moving `SetTheme` to just before `base.OnCreate`, which is where Android expects a theme change. It moves into the setup try block that logs and skips failures, and I'm deleting the later call so the theme is set once.

A test should recreate the activity and confirm that one raised exception yields one report. It should also confirm that the first inflated view already uses the app theme.